The color buttons and the address export no longer build cleanly. Unqualified color names like `Band` and `Fehler` have become ambiguous or unresolved, and the export's success check tests the wrong result code. The buttons and the success message should work again.

Right now the appearance setup passes bare `Band` and `Fehler` to `Ct_Band` and `Ct_Err`. It relies on those names resolving implicitly, probably through a static import. That resolution no longer holds: the same kind of unqualified use breaks elsewhere, where `Identity` now needs `ErweiterungenBCL` in front of it. The cleanest fix is to name the owner explicitly, `BamFarben.Band` and `BamFarben.Fehler`. Bringing back a broad static import could bring back the ambiguity. The other color calls, such as `Lochfuellung`, `NGB` and `Stab(...)`, still need a look to check they resolve to the same members as before.

In the address export, the result of `project.WriteFile` is compared with `FileMgmtErrorCode.ProgramExitSuccess`. For a file write, the success value in `FileMgmtErrorCode` is `None`, so I compare against that. Then a good write shows `VorgangErfolgreichAbgeschlossen` and anything else goes to the error dialog. A test should write to a writable path and expect the success message, and write to a failing path and expect the error text that includes the code.